In the portal shop, goods that cost neither resources nor real money show no price at all. These are the free periodic chest and the ad chest. Their price spot should instead read "free" or "watch an ad", so players can see what each good takes before they tap it.

Today PortalShopGoodPriceView can show a resource price, or a dollar price with the old price struck through. The caller hides the price entirely when a good has neither. So the periodic chest and the ads chest end up with an empty price area. I want the view to also take a plain string. The caller picks the localized key from the good type: "LID.Shop.Price.WatchAd" for ShopGoodContentType.AdsChest, and "LID.Shop.Price.Free" otherwise. Rather than build a new panel, I reuse the real-price panel and its text. That keeps the layout consistent with priced goods.

The edge case is stale state, because views are probably reused. The text mode must hide the resource price and the old struck price. It must also turn the real-price panel on, in case an earlier call switched it off. The shop test should then expect exactly one text per good, including those two keys for the periodic and ads chest goods.